Reading a V4 salary declaration document through the version-neutral wrapper types fails or misbehaves today. The V4 entry in CastXElement converts the element as though it were V5. V4 elements should be read with their own V4 schema types, so that V4 documents load correctly.

TimePeriodType.CastXElement maps each ElmVersion to a factory that wraps an XElement. Both the V5 entry and the V4 entry currently cast to Common.V5.TimePeriodType. That looks like a copy-paste placeholder. A V4 element carries the V4 namespace, so casting it through the V5 generated type probably either throws or yields a typed object whose queries never match the element's children. The fix is to have the V4 entry cast to SalaryDeclaration.V4.TimePeriodType. The wrapper's object-taking constructor should then hold that V4 type, the way the other wrappers do.

The same placeholder appears across many sibling wrappers, including EmptyType, AddressType, CivilStatusAndDateType and SortSumType. Each needs its V4 counterpart, and the target namespace is not always SalaryDeclaration.V4. AccessInformationType belongs under SalaryDeclarationContainer.V4, and EmptyType under SalaryDeclarationService.V4. I still need to check that every wrapper's constructor accepts the V4 type, and that the NotificationsType V4 entry is not left half-fixed. A test should load a V4 element through CastXElement[ElmVersion.V4] and read a child value back.